The alarms-and-events subcondition element does not work at all. The constructor checks its arguments and then forgets them. Name, Definition and Description always return null, even though they promise a non-null result, and their setters ignore the value. ToString returns null and cloning returns null. Equality always says two elements differ, even an element compared with itself or with its copy. Deserializing brings back nothing, and the XML namespace the element reports is null.

The element should keep its name, definition, severity and description. It should copy, compare, print and serialize them the same way the other address-space value objects do.

Today every member of AESubconditionElement is a stub. The main constructor runs ContractUtils.RequiresNotNull on name, definition and description, then drops them, and severity is never kept either. The Name, Definition and Description getters return null, which breaks their own EnsuresNotNullResult contract, and the setters validate the value and then throw it away. The serialization constructor's comment says the base handles deserialization, but nothing ever reads the four members back. ToString, Clone, the private Equals and the XML namespace property also return null or false. Any caller that reads a property, puts elements in a collection or round-trips one through serialization gets garbage.

I will give the three strings backing fields, _name, _definition and _description. The constructor assigns them together with Severity, and the setters write them after the null check. The serialization constructor reads the entries by nameof(Name), nameof(Definition), nameof(Severity) and nameof(Description). I still need to check that GetObjectData writes exactly those keys. If a string comes back null, I fall back to DefaultName, DefaultDefinition or DefaultDescription so the non-null promise holds. Severity is read with GetInt32 and has no fallback. ToString returns Name, which is the natural display text for a subcondition. Clone returns new AESubconditionElement(this); I need to confirm that the copy constructor copies all four members. Equals compares Name, Definition, Severity and Description. The string comparison is plain ==, so it is ordinal and case-sensitive. I must check that GetHashCode uses the same members, or elements will break hashed collections. For the XML namespace I use ObjectUtilities.DataContractStaticNamespace(this). The DataAccess classes are moving to the same helper, so all the value objects get their namespace the same way and do not each hard-code one.

I considered letting the base class carry these values, as the old comment suggests. But the members belong to this type, and the getters and setters need real storage, so explicit fields are the simpler and clearer choice. Keeping the null fallbacks in deserialization matters more than it looks. Data serialized while the getters still returned null may hold null strings, and without the fallbacks those nulls would leak back out.

Tests should pin down several things. Constructor values must come back from the getters. Setters must change the getters and still reject null. ToString must equal Name. A clone must equal its source but be a different object, and changing one field on the clone must make it unequal. Elements that differ only in severity must be unequal. A binary round-trip must give an equal element, and one built with null string entries must come back with the defaults. An XML write followed by a read must round-trip under the reported namespace, and that namespace must be non-null.